The member on INameHolder that supplies an item's display label is called GetDescription, although what it returns is the item's name. It should be called GetName everywhere, including in the script command bindings, so callers can find it under a name that matches its purpose.

In ScriptCommands, three nested types implement INameHolder.GetDescription explicitly. Each builds its display text by putting either _message or _command between two fixed strings from StringDecoder.GetString. The first carries a comment that a null message adds nothing between the pieces, which is how string concatenation treats null. Explicit interface implementations have to match the interface member's name exactly. Once the interface member becomes GetName, these three implementations must be renamed too, or the build breaks. Keeping GetDescription as a forwarding alias would only mean two names for one concept, so I rename the members and leave their bodies alone.

Other types that override GetDescription, such as the settings panel and the relative encoders, also change to GetName, so the base members are probably renamed as well. Any remaining callers of the old name still need a look. A test should check that calling GetName through INameHolder returns the same concatenated text as before, including when the message is null.